Runs of the headless game host draw different random numbers every time, so a test that drives the game through its input cannot expect the same result twice. I want a way, set from outside the process, to make the random draws repeat from run to run.

Today Program sets up Application.streamingAssetsPath and persistentDataPath from environment variables, or folders beside the binary, and then hooks the log. Nothing fixes the state of UnityEngine.Random, so every launch starts from a different seed. The test harness already starts the host as a child process with GAME_PERSISTENT_DATA and, optionally, GAME_STREAMING_ASSETS. An environment variable is therefore the natural channel, better than a command-line argument, because the one positional argument is already read as a level file.

I will read GAME_RANDOM_SEED and, when it is present, call UnityEngine.Random.InitState(int.Parse(seed)) early, before the game starts drawing numbers. When it is absent, behaviour stays as it is now. A value that is not a number will make int.Parse throw, which fails loudly and is fine for a test hook. The doc comment needs a sentence on the new variable. The harness gets a public Seed field that defaults to 1 and is passed through the environment. A test should pin down that two runs with the same seed give the same output.